Several test classes in InstrumentHost.Tests each carry their own private copies of the same window helpers. These find a form by type name, walk a control tree, read a property by reflection, and marshal work onto a window's thread. The copies have drifted apart. One class names the control-tree walk All and the others Descendants. Only one class reports which forms were actually open when an expected form fails to appear. The helpers should live once, behave the same in every test, and always give that more useful failure message.

In this test class, the pump-method test finds the MethodUI editor with a private recursive walk called All. It gets dialogs through a private NextForm, and it runs code on a window's thread through two On overloads. The On<T> overload retries control.Invoke every 50 ms while it throws InvalidOperationException, as long as the control is not disposed and a 10-second deadline has not passed. Other test classes copy the same code, two of them under the name Descendants. NextForm's copies also differ: only one lists the titles of the open forms when it fails, and the others only say the type "did not open".

I am moving all of these into one internal static Windows class and bringing it in with using static. That keeps call sites such as On(dialog, ...) and NextForm(...) unchanged. A base test class would also work, but the fixtures differ and inheritance adds coupling. A static import needs nothing more than deleting the private copies. I am standardising on the name Descendants, so the one call here that uses All has to be renamed. The shared NextForm takes the richer message that lists form titles. Property goes in too, because other classes use it. One class also has an instance Online helper that depends on its core, so it cannot move into the static class. It probably becomes a method on the fixture instead.

The behaviour has to stay identical, including the retry loop and the disposal guard. The existing UI tests are the check that lookups, Invoke marshalling and waits still pass after the move.